Tests that share the sample installation leak state into one another. A test's files, logs, backups and edited lists stay behind, and the next test sees them. Each test should start from the sample installation alone, while the registry state is kept as it is.

Right now UseSample copies the sample installation over Root with cp -r. It then rewrites every occurrence of /tmp/hotfix-install/ in the copied files so that it points at Root. Copying over the folder does not remove anything. A hot-fix list written by an earlier test would only be replaced if the sample ships a file at the same path. Logs, backup folders, tenant folders and the saved tenant copies under MigrationBinaries all survive. The new data-migration tests check for restored files, backups and completion marks, so leftovers from earlier runs could make those checks pass or fail wrongly.

I will clear the top level of Root before the copy. I use find with -mindepth 1 and -maxdepth 1 and delete every entry with rm -rf, except the one named registry. The registry folder has to stay because Mono keeps the keys it has already read in memory, so wiping the folder on disk would put the two out of step. SetRegistry runs afterwards anyway. Deleting Root itself would also take the registry with it. A test should confirm that a file written under Root by one test is gone when the next test calls UseSample.